Unpacking the downloaded patch zips happens all at once, inside a single call. The frame never advances while it runs, so the updater panel never shows which zip is being unpacked. Unpacking should advance one zip per frame, so that each zip's name shows up before that zip is extracted. The sub-assets download also needs to wait on unpacking and report its failures.

Today StartUnZips walks m_files in one synchronous loop. For each zip it sets message to the file's name, extracts the zip into dstDir, deletes it when deleteZip is set, and adds its size to loadedSize. After the loop it sets isDone, and any exception sets isError with the exception text. Because no frame passes between zips, the name in message is overwritten before anything can draw it. I plan to keep StartUnZips as the public entry point but have it start a coroutine on the singleton Instance. In that coroutine, message gets the name, then a frame passes, then the zip is extracted. Callers that already poll isDone and isError keep working unchanged. The new sub-assets download polls the same way, so it fits too.

An exception caught inside the coroutine sets isError and the message, then stops there without setting isDone. C# does not allow a yield inside a try that has a catch, so the try can only wrap the extraction step, not the yield. I iterate over a ToArray copy of the queue, because Clear or Enqueue could change it across frames. A test should check three things: message shows each name before that zip's contents appear, isDone becomes true only after the last zip, and a bad zip sets isError and leaves isDone false.